In the item-selection form, several constants are used for things their names do not describe. C_商品 is an item number, yet it serves as the combo slot count, the loop bound and the drop-down row limit. C_区分 sets a combo width. The "To" label constants are named after business terms (発注FL, 発注, 売上, 仕入, 移動, 棚卸) that do not match the labels they index (時間, 店舗, 大分類, 部門, メーカー, クラス). Anyone reading or changing the code is misled. The code should say what each value means, and the form's behaviour must not change.

Today the form sets up ten From/To combo pairs. It fills udt_cboS and udt_cboE at indices 1 through 9 with literal numbers, then fills the tenth entry with C_商品. The loop that attaches DropDown and DropDownClosed handlers runs while intCount <= C_商品. When a combo pops up, MaxDropDownItems is set to C_商品, and the width routine starts intWidth at C_区分. The existing comment says slot 10 is addressed as C_商品, so that constant equals 10. The width is meant to be 18, so C_区分 probably holds 18 as well. Both are item numbers among the screen's fields, and they only happen to equal the size values they are used for.

That coincidence is the problem. If the item numbering ever shifts, the combo count, the handler loop, the drop-down height and the default width all move with it, which nobody would expect. The cntlbl assignments for the To labels have a similar issue. C_発注FL_T is the index of the slot that holds lbl2時間NmTo, C_仕入_T of the one that holds lbl6部門NmTo, and so on. The names point at unrelated business concepts, and the numbered constants could easily be misread as belonging to another screen.

I could invent new constants for the combo count, the drop-down rows and the width. The surrounding code already writes the slot numbers 1 to 9 and the label indices 31, 35, 37 and 40 as plain literals, though, so writing 10 and 18 directly keeps the style consistent and avoids adding names that would only be used locally. For the To labels, renaming the constants is better than inlining them. They are declared in a shared section labelled "To ラベルの番号", and named indices read well in the cntlbl table. The new names C_時間_T, C_店舗_T, C_大分類_T, C_部門_T, C_メーカー_T and C_クラス_T follow the label names directly and keep the values 32, 33, 34, 36, 38 and 39.

Because every substituted value is the same as before, behaviour should not change. Ten combos still get handlers. The loop still stops after index 10. The drop-down still shows 10 rows. The width calculation, including the intFlag_Count > 9 branch, starts from the same value as long as C_区分 really is 18, and I still need to confirm that before relying on it. I will also correct the comment in cboS_SelectedIndexChanged, which currently says the Tag ranges up to C_商品, so that it says 10.

The constant declarations change together with this code. I also need to search the project for any remaining references to the six old To-label names, because anything still using them will stop compiling once they are gone. C_商品 and C_区分 stay in place, since they are still real item numbers elsewhere. I am only removing their misuse as sizes in this form. Uses of them in other places will need a look to see whether the same misuse exists there.

A test should check that all ten combo pairs have their DropDown and DropDownClosed handlers attached, with no gaps and no out-of-range index. It should check that an opened combo has MaxDropDownItems of 10, and that the computed default combo width matches the current result. For the labels, it should verify that cntlbl[32] through cntlbl[39] still point to the same To label controls as before. That confirms the renames kept every value.